If a call ends while camera and microphone setup is still running, for example because the other side hangs up, the call is rejected, or it fails during startup, the call window can continue setting up media afterward. It may create and attach a new web view on top of the "call ended" screen, or show a second error. Once a call has finished, any media setup still in progress should stop quietly, and the window should keep showing the final status message.

BeginMedia is an async void method that awaits twice: once for CoreWebView2Environment.CreateAsync and once for EnsureCoreWebView2Async. After each await it checks only _closed, which means the form is being closed. Finish is a separate path. It stops the timer, clears _ready, disposes _web and sets it to null, then brings _landing to the front with a message. Finish does not close the form, so _closed stays false. If Finish runs while the first await is pending, BeginMedia resumes afterward, builds a fresh WebView2, adds it to Controls, and brings it in front of the landing panel. If Finish runs during the second await, the disposed view probably makes the continuation throw. The catch block then sees that _closed is false and calls Finish again with "Could not start call media", and also calls EndRemote.

One option is to have Finish set _closed. But _closed probably has its own meaning tied to the form's closing logic, and the window is meant to stay open showing the message, so reusing that flag could change behavior elsewhere. I will add a separate _ended flag instead. Finish sets it. The entry guard in BeginMedia, both post-await checks, and the catch condition all treat it exactly like _closed. Guarding the entry also stops a late accept or poll from restarting media after the call is over. The flag is never reset, which fits because the form represents a single call.

Other callers of BeginMedia or Finish still need checking, to confirm nothing expects to restart media after Finish runs. A test should call Finish while each await is pending, then confirm that no new WebView2 is added, that _landing stays frontmost with the original message, and that EndRemote is not called a second time.